The Process Payments window is still a bare placeholder. It shows a small label reading "lblStatus" on a resizable window with a close box, and it does not start any work on its own. It should look like a proper modal "please wait" status window: centred on screen, fixed size, with no close button, and with a centred "Please wait..." message. Payment processing should begin as soon as the window appears.

Today frmProcessPayments is a 400 by 120 form. Its only content is lblStatus, sized 200 by 23 and showing its own name as text. The form keeps the default border and control box, so the user can resize or close it partway through, and there is no hook for starting the processing. I want it to act as a busy indicator. I'll stretch lblStatus to 416 by 56 and centre its text, give it "Please wait..." as the initial text, and shrink the client area to 440 by 80. I'll also use FixedDialog borders, turn off ControlBox, and set CenterScreen.

The work should start from the Shown event, not Load. By the time Shown fires, the window is already displayed, though the label may not be painted yet. That means I need a frmProcessPayments_Shown handler in the code-behind, which still needs writing. Inside it, the status text probably has to be refreshed before and while the work runs, or the window will look frozen. A test should confirm that the form can't be closed from the title bar and that processing runs exactly once after the window is shown.